Training a spell from the train window should behave like the other training windows. When the player is short of the resource, the shortfall should be offered for crowns instead of the click silently doing nothing. A refusal for lack of room should come from the window, and the cost should be charged exactly once.

Right now `SpellFactoryHelper.EnqueueSpell` makes its own decision about whether to accept a spell. It reads the cost type and amount from Util. It then returns quietly when `pm.GetTotalStat(costType)` is below the cost, or when the total spell count plus the enqueued count plus the spell's `popValue` would exceed `GetQueueCapacity()`. Otherwise it calls `SimSubtract` before queuing. Because that check sits below the UI, the train slot cannot tell the player why nothing happened or offer crowns for the shortfall. If the slot also checks and pays, the player is charged twice.

I will make `EnqueueSpell` only queue, with a summary saying the slot (`TrainSpellsSlotController.BuySpell`) has already checked the room and taken the cost. This mirrors how the new general window refuses and charges in the window itself. I still need to confirm that `BuySpell` applies the same bound, counting `popValue` and refusing only when capacity would be exceeded. That matters because `IsQueueFull` uses `>=` without the spell's pop. I also need to check every other caller of `EnqueueSpell`, since each would now lose the guard. A test should show that buying a spell removes its cost once, that a full queue is refused, and that a short player is offered crowns.